Component groups with the ZippedRegion locality currently get their own radio button in the locality selector instead of being listed under the single Databases button. They should be grouped with the other database-style localities so the selector stays consistent.

The form decides which component groups count as databases by comparing `cg.Locality` against `Manifest.LocalityMode.Regional`. Anything at or below Regional is folded into `databaseGroups`/`databaseIDs`. Anything above it bumps `nonDbRowCount` and, except in the separate `Mapped` branch, gets its own radio button. ZippedRegion is probably ordered just above Regional in the enum, so zipped regional groups fall on the wrong side and show up as standalone rows. The fix is to move the cutoff to ZippedRegion. The existing code already depends on enum ordering for this, so I keep the ordered comparison rather than introducing an explicit list of database localities. I still need to confirm in the enum that nothing else sits between Regional and ZippedRegion.

Two comparisons must move together. One is the pre-count that sizes the layout through `nonDbRowCount`. The other is the partitioning loop. If they disagree, the row count and the buttons actually added will not match. A test should build a manifest containing a ZippedRegion group and check two things. It should appear in the Databases IDs, and it should not be counted in `nonDbRowCount`. The test should also confirm that Mapped groups still take their own branch.